The browser groups show duplicate entries. A Trigger that sits directly under WindowTriggers and whose text matches the group's search key is listed twice in that group. Every calculation caught by the missing-table-occurrence query is also listed twice in "Calculation Context From Missing Table Occurrence", because the same calculation query effectively runs twice. Each item should appear once per group, so counts and reports for these groups stay trustworthy. Items that are found by only one of the paths must still appear.

In the trigger scan, a node can be collected twice. An earlier branch adds Triggers whose text matches allRequiredKeys[4]. The later check, node.SYTERIAParent().Name == "WindowTriggers", then adds any node under WindowTriggers to the same dictKey group, whether or not it was already collected. My fix is to narrow the later branch so it skips a node when the earlier branch would already have taken it. That means the node is named "Trigger", its InnerText is not null, and its InnerText, with escaped quotes replaced by spaces, contains allRequiredKeys[4]. This text test probably mirrors the one in the earlier branch, and I need to confirm that it matches exactly. If it doesn't, the branches could disagree and an item could be lost or duplicated. Triggers that don't match and other nodes under WindowTriggers still come through this branch.

In the calculation part, squatReferenceTypeArray is pushed onto componentArraysByCategory and then replaced with a fresh dictionary. A second query then runs over calculation paths and adds the same key again. After that push, the previous category dictionary sits at Count - 1 and the one before it at Count - 2, and that is probably where the first calculation pass stored this key. For each node, I skip the work when that dictionary already contains "Calculation Context From Missing Table Occurrence". This is coarse: it tests whether the key is present, not whether this particular node is present. I should check that the second XPath covers no nodes the first one missed, so I don't drop anything. I also need to confirm that Count - 2 is really the right dictionary for this file, especially when baseNodes holds several files.

A test should pin down several cases. A matching Trigger under WindowTriggers appears exactly once. A non-matching node under WindowTriggers still appears once. A calculation with an empty table appears once in the missing-table-occurrence group, both for a single file and for multiple files.